The text comparison operations named NullableCaseInsensitiveContains, Equals, NotEquals, StartsWith and EndsWith do not ignore letter case today. The generated C# uses plain ordinal string methods and the == and != operators, so "ABC" and "abc" count as different despite the names. Grammar authors who pick these operations expect case-insensitive matching. Outside data lookups, the generated code should compare ignoring case. Inside a data lookup, the output should stay in the form the query provider can translate, as the case-insensitive compare node already does.

Each of the five nullable operations in the TextCompareOperation switch produces a format string that first short-circuits when the second operand is null. Otherwise it applies Contains, ==, !=, EndsWith or StartsWith to itemName plus firstText. A comment in the Contains case admits that these are default ordinal methods and operators. So the "CaseInsensitive" part of the names is not honoured anywhere, and that is the bug.

I can't switch every branch to case-insensitive calls. When the expression ends up in a data lookup, the query provider has to translate it, and overloads that take StringComparison probably won't translate. The new comment points to CaseInsensitiveCompareNode as the node that already keeps plain methods in that context, and sourceCodeContext.IsDataLookup is the flag I use to branch. In a lookup the existing output stays exactly as it is, and the database collation decides case handling. In every other context I emit OrdinalIgnoreCase variants. Equals becomes string.Equals with System.StringComparison.OrdinalIgnoreCase, and NotEquals is its negation. StartsWith and EndsWith take the comparison argument directly. For Contains I use IndexOf with OrdinalIgnoreCase and test >= 0, because the Contains overload with a StringComparison is not available on every target framework. IndexOf with a comparison is widely available.

Edge cases: the null guard on secondText stays the same in both paths, so a null filter still matches everything. If itemName plus firstText is null, the instance-method forms (Contains, IndexOf, StartsWith, EndsWith) would still throw, as they did before. string.Equals, being static, handles a null left side. I'm keeping that behaviour rather than widening the change. Fully qualifying System.StringComparison avoids depending on using directives in the generated file. The default branch, which fails generation for unknown operators, is untouched.

A test should pin down the non-lookup output. A statement using Text.NullableCaseInsensitiveEquals inside a Test.Add call should produce source containing string.Equals( Inputs.Since, "a", System.StringComparison.OrdinalIgnoreCase ). That goes into the StatementBecomesSource InlineData set. A lookup case asserting the plain == form would also be worth adding, to guard the translatable path. Anything else that documents these operations as ordinal probably needs a look.